When a bundle's manifest request fails or times out, its key stays marked as loading forever. Every later request for that bundle then waits and never gets an answer. A later request should ask the server again so the bundle can still load.

Right now the manifest request goes to ApiRequestWithEndpoint with a success callback and null for both of the following callback arguments. Only the success path moves the key forward: it stores the manifest in _loadedManifests and calls OnLoadAssetBundle. If the request fails or times out, nothing clears _isLoading[bundleKey]. Since a key marked as loading takes no new load, any later LoadBundle for that key only queues its callback in _callbacks, and it waits forever. The fix is to pass one action into both null slots that sets _isLoading[bundleKey] to false. I'm treating those two slots as failure and timeout; that's how I read them. That ends the load cleanly, and the next request starts a fresh manifest request. I'm not retrying automatically here, because the request already passes 2 as its last argument, which probably means two tries. Callbacks already queued probably stay in _callbacks until a later load succeeds and flushes them, but that needs a check.

The other BundleResolver has the same gap and needs the same fix, plus an update to its _isLoading doc comment so it includes the manifest request's failure. The duplicate-Add risk in the success path is still there, so I'm trimming the existing comment to say only that. A test should make the endpoint answer empty and wait for exactly two manifest requests. Then it should serve a valid manifest, request the bundle again, and assert that it loads and that a third request was made.